The payment method handlers still refer to status and order-type enum members by names that the shared enums no longer use. This affects `PayStatus.Paying`, `PayStatus.PaidSuccess` and `SysOrderType.RefundOrder`. Because of this, the cashier service probably does not build against the current enum definitions. Pending payments, completed refunds and refund trace numbers should use the current member names, so the project compiles and payment behaviour stays as it is.

In this payment handler, `PrePayCore` creates the pending `PosOrderPay` with `PayStatus.Paying`. The refund path takes its fresh terminal trace from `OrderNoUtil.GetTerminalTrace(SysOrderType.RefundOrder, false)`. At the end of the refund, `orderPay.Status` is set to `(int)PayStatus.PaidSuccess`. The sibling handlers make the same calls with `Paying`, `Prepaid`, `PaidSuccess`, `RefundOrder` and `Refund`. This points to the enums having been realigned to `NotPaid`, `Paid` and `Return`. It could also be reconciled by adding aliases back into the enums. I would rather move every caller to the current names, so each state has only one spelling.

The main risk is meaning, not syntax. A pending non-cash payment has to map to `NotPaid`, and a successful refund or a cash payment to `Paid`. The numeric values stored in `Status` also matter, and I still need to check that they line up with what readers of `orderPay.Status` expect. The same renames reach `WeightStatus`, `WeightWay`, `BarCodeType`, `AmountFractionTrimMode` and `SaleOrderType` in other files. A test should confirm that prepay produces a `NotPaid` pay record, that refund leaves it `Paid`, and that the refund trace is generated for the `Return` order type.